The cash shop's event pack has no test that drives a purchase from the shop itself. Tapping the pack and confirming should send the purchase request, which the billing server refuses unpaid, and the billing code should take its error path. That route is currently unchecked. A test that starts at the shop button would show that the UI, the game server request and billing stay wired together.

The nearby test in PlatformJobTests checks a listed item's purchase once billing is set up, and probably calls the billing code directly. Nothing starts from the event pack's button. Here I want the whole chain. I start the territory with Start( 150, … ), which sets billing up as it loads, and set CUser.MasterLevel to 100, the level that may pay. Then I find the "UIEventCash" object, send it OnClickBuyCash04900, and press Button_Yes on the CommonPanel_New MessageBoxDlg. That should produce GS_ITEM_PURCHASE_INFO_GET_REQ and reach Billing_Base.PurchaseItem, and Run( 30 ) gives it frames to finish.

Driving through the UI rather than calling PurchaseItem covers the real entry point. To see OnError, I hook Application.RegisterLogCallback and keep only LogType.Error messages that start with "빌링", so unrelated errors don't make the test flaky. The assertion pins the exact list: a single "빌링 - 에러 [0] - unpaid". That catches both a missing error and a duplicate. I unhook the callback afterwards. It would stay registered if the run threw first, so that is worth a look. I should also confirm that no paid state from another test leaks into this one.